The records window, and the code around it, reaches into the application's state through members whose names say nothing about what they are. The recordings service is reached as appContext.g.h. Its members c, i, k, a and b, and the text table AppContext.f, are just as opaque, and so are the login check and the settings store. Nobody can read or review the recording logic without tracing each letter back to its definition. The wanted outcome is the same behaviour, with every one of these reached under a name that says what it is.

Today RecordsForm keeps its grid in step with appContext.g.h.c(). That is a locked snapshot copy of the records list. Each row's Tag holds a Records instance, and a record counts as shown only if that exact instance sits on a row. Adding a record takes the next number from ((ServiceHub)appContext.g).m.b() and the folder from appContext.g.h.a(), then hands the record to h.i. Deleting passes the Id to h.k, which stops and removes matching records. Every label but the status column header comes from AppContext.f indexed by a Module.c key, and OnProccess gates on appContext.i(). Nothing here is wrong in behaviour. The problem is that none of these names tell a reader what they do. The cast to ServiceHub even hides that the number comes from a different member than the list.

The fix I want is a pure rename across the shared types. RecordsManager gets Folder, NextNumber, All, Add and Remove. The context exposes the manager as Service.Recordings, the text table as Texts, the settings store as Settings (GetInt, GetString, Set), the login check as IsLoggedIn, and the folder base as FolderUri. The form then reads appContext.Service.Recordings everywhere. The next number also comes from Recordings.NextNumber, and the existing test already calls it on the manager, so the ServiceHub cast and the separate m member drop out of this file.

I could wrap the old members in new helpers and leave them in place. But that keeps two names for every operation, and callers would drift between them. Renaming at the source and updating every caller leaves one vocabulary, and the compiler finds any caller I miss. I keep the Module.c keys untouched. They are lookup keys into the text table and settings, and changing them would change which text appears. I also keep the class and form names, because tests look controls up by name ("recordsGrid", "deleteButton").

There are edge cases to keep. All() returns a fresh copy taken under the lock on each call. The deleted query calls it once per row, and the added query calls it again, exactly as before. Contains(row.Tag) and row.Tag != record still compare references, so nothing shifts in which rows count as stale. The old code cast the list to IEnumerable<object> so Contains could take an object Tag. With List<Records> I need to check that Contains(row.Tag) still resolves, probably through covariance on the LINQ Contains extension. Remove still goes through All(), so stopping a record happens outside the list lock as before. The class summary and the comment in Add must name the new members, or they will point at nothing.

Other files change with this one. Records.Record builds its engine address from Settings.GetInt with the same key and default 4212. ConfigurationForm loads its labels and fields through Texts and Settings. Other places that read these members need a look too, since any leftover f, e, g.h or i() reference will fail to build. The tests have to move to the new names as well.

The tests should pin down that behaviour is unchanged. Scheduling from the guide leaves exactly one Pending record with the EPG's start and end times. Clicking delete empties both Recordings.All() and the grid. A Pending record added through Recordings.Add starts and stops on schedule while a Lock record waits. An invalid time edit puts the cells back and leaves the record's times intact. Those tests, rewritten against Service.Recordings, confirm that the rename did not alter the logic.